Edna's control today only stores the skill values PlayerStatus builds, keeps a move lock, and handles Pyro Storm, her awaken skill. Pressing her skill buttons does nothing, so she cannot fight with her four fire skills. Those skills are meant to work through charges. Her skill buttons build charges up over time, and a cast should spend every charge the button holds, with each charge adding the skill's damage. Locked skills should stay hidden until they are unlocked and should then start with one charge. This brings her in line with the other heroes, who are getting working skills too.

Right now EdnaControl derives straight from CharacterControl. It keeps its own copies of skillA to skillD, a skillsReady flag, a canMove flag and EnableMove, and nothing ever reads them. Alaster and Soul have the same empty shell. Now a shared HeroControl base does the common work: it wires the attack and skill buttons from the hero's control GUI, moves the hero with the pad, swings the weapon, hides the buttons of locked skills, and runs the ready and MP checks before calling the hero's own Cast. So the plan is to make Edna a HeroControl as well and drop her duplicated fields and EnableMove, since the base now has them. Pyro Storm keeps calling UnreadyFury and then ActivateFury.

Alaster only overrides Cast. Edna cannot stop there, because her buttons are charge buttons (SkillButtonEdna) and not plain cooldowns. So I also override Ready and StartCooldown. Ready asks the button's IsReady. When the button isn't ready, it pops the cooldown over her head with HudManager, passing the button's remainingTime. StartCooldown stores the button's current level into a charges field and then calls Use to spend the charges. Cast multiplies the damage by that stored count. This depends on the base calling StartCooldown before Cast, so that still needs a look in HeroControl. If the order were the other way, Cast would use the previous cast's count. I keep the cooldown argument unused, because the charge button gets its cooldown once at init.

For Cast, I could write new effect classes, but the skills already exist as prefabs with a SetDamage(transform, damage, critical) call. So I reference EdnaBurningField for the first skill and reuse AlasterHurricane and AlasterShieldRush for Pyro Wave, Flame Rush and Firestorm. I instantiate them at her position and rotation, the same way Alaster's Cast does. That avoids duplicate scripts and keeps the switch readable.

Init timing is the tricky part. A button that was just set active runs its own setup on its first frame, so calling Init right away could be overwritten. InitCharges waits one frame and then until the end of that frame before calling Init with the skill's cooldown, which leaves the button with one charge. AllSkillInitialized calls the base first, so the buttons' visibility is set, then starts InitCharges for each of skills 1 to 4 whose level is above zero. UnlockSkillB, C and D each call the base to show the button and then start InitCharges for that slot. One edge case is a skill that is already unlocked when AllSkillInitialized runs; it gets initialised there and not through the unlock path. The prefab references also need assigning on Edna's object in the scene.

Tests should check that a cast with two stored charges gets double the damage, and that Ready returns false and pops the cooldown while the button is still charging. They should also check that a newly unlocked skill's button reports one charge after the init delay, and that locked buttons stay hidden until their unlock.